On the tank board in the main menu, the level-up and buy actions can land on the wrong tank. If the player presses the action button and then selects another tank before the server answers, the reply is applied to whatever tank is selected at that moment. It can level up or add the wrong tank locally, play the level-up effect on the wrong slot, or mark the wrong tank as the current one. The local state should always match the tank the request was made for. The display should still follow the player's present selection.

In OnClickAction, the request to the server and its reply callback both read the field nCurTankID. The request payload takes it when the click happens. The callback reads it again when the reply comes back. Between the two, the player can change nCurTankID by picking another slot. Then TankLvUp, AddNewTank and the GetItem lookup for the Eff_LvUp effect all act on the new selection. That tank was never leveled or bought on the server, so the client and server no longer agree. The tank-switch reply further down the file has the same flaw: it sets CPlayerInfo.Instance.CurTank from nCurTankID. The enclosing code there probably already holds the requested id as nID, and that is the value the reply should use.

My fix is to capture the id once, at the top of OnClickAction, in a local such as nActionTankID. I use that local for the request payload and for every call that changes player data or picks a slot. For the switch reply I use nID. I could instead block selection while a request is pending, but that needs extra state and still leaves the callback tied to a field that can change. Capturing the value in the closure is the smallest fix. The tank bag screen has the same bug in its toggle and buy handlers, and it gets the same treatment.

Some calls stay on nCurTankID on purpose. RefreshTankInfo(nCurTankID, true) after a level-up and SetCurTankID(nCurTankID) after a buy refresh the view the player is looking at now, and that view should follow their present choice. The HasTank check runs at the moment of the click, so it reads the same value as the local and needs no change. One subtle case: after a buy, AddNewTank now adds the bought tank. If the player has moved to a different tank, SetCurTankID then works on that tank, whose ownership state has not changed. I need to confirm this is harmless.

A test should press the level-up button and switch to another tank before the reply arrives. The tank that was clicked should gain the level, and the effect should play on its slot. The other tank should stay unchanged. Buy and the switch action need the same check. Without a selection change, behaviour should match today's.